The graphics quality slider script is hard to read. Its locals carry names like `f`, `result` and `num` that say nothing about what they hold, and one condition wraps a call in a redundant boolean cast. Anyone maintaining the options screen has to work out what each value means before they can change anything. I want the code to say plainly what it does, with the same behaviour as today. The version label on the options popup has the same kind of naming problem and should be tidied to match.

`PercentToQualityLevel` scales the slider's 0..1 value by `numberOfSteps - 1` and rounds it to a step index. `Start` and `OnSliderChange` both feed that index into `QualitySettings.names` to set the label text. `OnSliderChange` also stores the index in `newQualitySetting` and sets `doChangeQuality`. `PlayReleaseSound` plays the release sound only when an `AudioController` instance exists and `soundOnRelease` is non-empty. None of this is wrong. The trouble is that the intermediate value is called `f`, the return value `result`, and the index `num` in two places, so the reader has to work out the meaning every time.

I'll rename the scaled float to `step` and return the rounded value straight away instead of going through a temporary. In both callers the index becomes `qualityLevel`, which matches what `QualitySettings.names` is indexed by. I'll drop the `(bool)` cast on `DoesInstanceExist()`. It probably already returns a bool, so the cast adds nothing, but I should confirm its return type before removing it so the condition still compiles and means the same. In the version label script, `num` becomes `clientVersion`, since it holds either the build's client version or the one parsed from the version file. Everything else stays as it is: the same calls, the same conditions, the same order of assignments.

This is a pure rename, so no caller should need to change. A test should pin down that the mapping is unchanged. For example, 5 steps and 0.6 should still give index 2, and the ends 0 and 1 should give the first and last index. `OnSliderChange` should still set `newQualitySetting` and `doChangeQuality` only when the label exists and the index is below `QualitySettings.names.Length`. The version label text should come out the same with and without a non-developer version file.